The coroutine that runs for the Alert_Handsup_Down alert activity is named as if it performs a down-then-up sequence. Its name should match the activity it serves, so readers can map each alert case to its routine without confusion.

Today the switch over OnAlertActivity starts a coroutine called Alert_Handsup_Down_Up when the case is Alert_Handsup_Down. That routine calls stoper, looks up "LookAround", and later looks up "KneelDown" and sets the "CanStand" movement with a "Stand_ID". The sequence ends at the kneel-down step, so the "_Up" suffix misleads anyone reading it. It is also the only place where the coroutine name and the enum case name differ in the parts of the switch I am touching. I am renaming the method to Alert_Handsup_Down rather than renaming the enum case. The enum value is probably referenced or serialized elsewhere, while the method name is local to this class.

The rename touches three spots: the declaration, the StopCoroutine call inside the routine, and the StartCoroutine call in the Alert_Handsup_Down case. I still need to search the project for string-based StartCoroutine or StopCoroutine calls, or SendMessage, that use the old name, because those would break silently. Behaviour should not change. A check should confirm that selecting Alert_Handsup_Down still plays the same look-around and kneel-down sequence.